The smart-tag editors in AppBeforePlug have several problems. If the chosen program has no ladder routines, the editor throws when it fills the routine list. When a tag is added inside an AOI, the editor still tries to open a program rung. A newly added tag is not watched live until someone double-clicks it in the tree, and its trigger setting is not recorded. Adding a tag should work in each of these cases and start monitoring it at once.

When the routine combo is filled, this editor always sets `cmbRoutine.SelectedIndex = 0`. A program whose routines are not RLL, such as an ST-only program, leaves the list empty, and that assignment throws. I'll guard it on the item count. After a successful add, the code builds `temEl` and calls `oProject.NavigateToObject` on a Programs/Routine/Rung path every time, even when `isAOI` is true. That path means nothing for an AOI, so the navigation should run only when `!isAOI`. `temEl` also never records whether the chosen update mode is the trigger variant. I'll set `bHasTrigger` from `ValBits == 131`.

The larger gap is monitoring. Today a new element only gets a live data item once it is double-clicked in the tree. A new shared helper, `GlobalFunctions.NewDataItem`, creates that item and also resolves the UID of the AOI's local tag when `AOIName` is given. After the add, this editor assigns `ThisNode = temEl` and stores `CLXItem` from the helper. Putting this in one helper keeps all the sibling editors consistent, and each of them gets the same treatment. The test should pick a program with an ST-only routine, check that the routine list is empty without throwing, and check the trigger flag through the `rbValueTrigger` option.